The activity throttle in the layout code sometimes misbehaves. A delay meant to be cancelled by a newer call can instead wait on a later call's token, so stale continuations survive or the wrong delay gets cancelled. Each throttle call should only ever be cancelled by the call that supersedes it.

ThrottleHasActivity swaps a fresh CancellationTokenSource into _throttleCts with Interlocked.Exchange and cancels the old one. Inside Task.Run, though, it reads _throttleCts.Token, and the code's own comment admits this is whatever source is current when the delay starts. If a second call arrives before the first Task.Run body executes, the first delay takes the second call's token. Cancelling the first source then does nothing to it. That stale delay is only cancelled once some later call replaces the second source, and then the second delay is cancelled at the same moment. The "cancel the previous one" rule breaks under quick bursts.

My fix is to create the new source first and capture its Token in a local before the exchange. The closure then uses that local, so each delay is bound to the source its own call created. I keep the Interlocked.Exchange and the Cancel of the old source unchanged. I won't read the field again inside the lambda, because that re-read is exactly the bug. The 1000 ms and 100 ms durations and the ContinueWith body stay as they are. The continuation still runs on cancellation, so it probably checks the antecedent's status. That part needs a look, but it is not this change.

For a test: call the throttle twice in quick succession, maybe with the thread pool stalled so the lambdas run late. The first call's work should not fire, and the second call's should fire once, after its delay.